The project-saving code needs a tidy-up with no change to what gets written. The Proje_Kaydet summary does not warn that Proje_Getir splits symbol lines on the ampersand alone, so an ampersand inside a symbol or its comment cuts that field short on reload. The FulmaticSoft export also carries a redundant file filter and a leftover bookkeeping assignment that only add noise.

Proje_Kaydet writes each symbol as "symbolŒ" followed by ampersand-separated fields, and Proje_Getir splits those lines again on the ampersand alone. Nothing escapes the ampersand, so a symbol name or comment that contains one ends that field there when the project is read back. That is how the format behaves today, and the summary should say so plainly so nobody is surprised by it. I am only documenting it here. Changing the separator or adding escaping would alter the file format and break existing project files, which is a larger decision than this cleanup.

In SaveAsFulmaticSoft_Click, the dialog's only filter is "All files (*.*)|*.*". That adds nothing a plain SaveFileDialog does not already allow, so I drop it. Inside the block that writes the "Temp" parameter line, FileLineIndex is set to FileLine.Count just before the line is added. Before deleting that assignment I still need to confirm that nothing later in the routine reads FileLineIndex. If nothing does, it is a dead store. The same goes for the variable's declaration, if it ends up unused.

A test should export a project with FB parameters and compare the file byte for byte with the output from before the change. It should also save and reload a symbol whose comment contains an ampersand, to pin down the truncation the summary now describes.